The claim reporting screen misbehaves in several ways. Typing a lone "." or other non-numeric text into a dish count, dish price or material weight crashes the app. If a user opens a dish's photo dialog and closes it without choosing, the next photo taken for another dish can land on the wrong dish. A photo changed after the server's "already reported" confirmation is ignored, and the first photo is sent instead. An unreadable photo during submit leaves the loading indicator spinning. Reporting should tolerate all of these: bad numbers count as missing, and photo errors show a message.

Right now `ImageClick` sets `Clickable = true` as soon as the photo field is tapped, before the dialog even appears. That flag marks the row that receives the camera or gallery activity result. If the user backs out of the dialog, the row stays marked. A later request from a different row then leaves two rows waiting, and the result can be applied to the wrong dish. The row should only be marked once a request is really made. So I'll set `Clickable = true` inside the "拍照" and "相册" button delegates and drop it from the top of `ImageClick`. A dismissed dialog then leaves nothing pending.

The quantity, price and material handlers call `Convert.ToInt32` and `Convert.ToDecimal` on the field text. Those throw on anything that isn't a number. A lone ".", which a decimal keypad readily produces mid-typing, is enough to crash, and overflowing Int32 does the same. The existing comments already treat an empty field as 0, which `SubmitData` rejects as a missing quantity or price. The natural fix is to use `int.TryParse` and `decimal.TryParse` with a fallback of 0, so bad text behaves like an empty field and goes through the same validation message. I'll use the `editText` reference the handlers already work with rather than re-casting `sender`. Parsing still uses the current culture, which is unchanged.

The stale photo comes from the submit loop. It skips re-encoding any dish whose `MenuImg` is already set, which is deliberate so a repeat submit after the confirmation prompt reuses the first encoding. But when the user picks a new photo between the prompt and the resubmit, only `Model.Path` changes and the old Base64 image is sent. I'd rather keep the caching than re-encode on every pass. So in the activity-result path, where `Model.Path` is assigned, I'll also null out `Model.MenuImg`. The loop then rebuilds it from the new path and still reuses it when nothing changed. The loop comment needs a note about this.

The submit work runs in `Task.Factory.StartNew`. If `Path.Rotate` or `Compress` throws on a missing or undecodable file, the exception stays in the task. The loading indicator is never hidden and no service call is made. I'll wrap the whole body, both image loops and the `RunOnUiThread` dispatch, in a try/catch. The catch hides `Loading` and shows the exception message as a short toast on the UI thread, like a failed call. Claim images already encoded before the failure keep their Base64 state, which is harmless on a retry.

In `OnDestroy` the row dialogs are dismissed but the confirmation dialog `alertConfirm` is not. It should be dismissed too when it exists, so it isn't left attached to a destroyed window. The sibling screen that builds the same claim payload has the same background encode. It needs the same try/catch and the same rule that a new photo clears the old image object. I'll apply both there.

The test should type "." into a count, a price and a weight and confirm no app error. It should open a photo dialog, back out, then take a photo from a second dish and check each dish gets its own image. It should trigger the "已经上报过早餐" confirmation, pick a different, larger photo and resubmit. The uploaded image should then be the new one, whose width should be a quarter of the source because of `InSampleSize = 4`. Two menus should arrive, each with an uploaded image.